When a folder of the venue (a room, rack or array) is renamed, the venue model and its views have nothing to tell them the display name changed. Only the general property-change notice fires. Views that show or key on folder names need a notification that carries both the old name and the new one, so they can update.

Today the Name setter on NodeCollection stores the value, turning null into an empty string, and calls NotifyOfPropertyChange("Name"). That tells a bound view the property changed, but it does not give the name it had before. A listener that tracks folders by name or path cannot tell what to replace. NodeCollection now has to serve the venue model through INodeCollection, which declares a DisplayNameChanged event of type NodeCollectionNameChangedHandler. I am putting that interface work in a separate partial file, so the main class becomes partial. In the setter I capture _name before assigning and raise DisplayNameChanged with the sender, the old name and the normalised new name, after the existing property-change notice.

The event fires even when the name is set to the same value, which matches how NotifyOfPropertyChange already behaves. A null assignment reports an empty string as the new name. A test should rename a folder and check that the handler receives the previous and current names. It should also check the null case.